The workout chart can split a segment into power-zone pieces, but nothing actually paints segments onto the chart texture. A workout should appear as coloured bars: steady segments as blocks that fade in from the bottom with a solid top edge, ramps rising column by column with each part tinted by the power zone it falls in, and a zone-coloured outline along the top. The texture also needs a way to be wiped fully transparent before each redraw. Without this the chart cannot show the workout's shape and intensity at a glance.

Right now the helper class can take a `WorkoutSegment` and, through `GetSubsegments`, break it into pieces with their own `StartX`, `EndX`, `StartValue`, `EndValue` and `Color` for each power zone. Nothing turns those pieces into pixels, so I'm adding static routines that write straight into a `Texture2D`. They stay as plain helpers next to the subsegment logic, not inside a component, so the geometry can be tested on a bare texture. None of them call `Apply`, which means the chart code that uses them probably has to call it after a full redraw. That caller, and how it works out `topY` and pixel ranges from the chart scale, still needs a look.

For clearing I pass `SetPixels32` a fresh `Color32` array sized width times height. Its default entries are all zero, so every pixel ends up fully transparent without a per-pixel loop. Steady segments and ramps both fill whole columns, so I put that in one shared column fill. It clamps the top to the texture height. The top `capThickness` rows get full alpha, and every row below fades as `maxAlpha / 255 * (y + 1) / top`. With the `+1`, even the bottom row is slightly visible, and when `topY` is zero or less the loop simply draws nothing.

Ramps get no cap. Each column's height is its lerped value divided by the larger of the two primary values, floored at 1 so a zero-power ramp can't divide by zero. That makes the higher end reach `topY`. I lerp inside each subsegment using its own start and end values, with `width - 1` as the divisor so both edge columns hit their exact values. A one-column piece uses t = 0. The outline is different: it lerps across the whole segment span, from `startY` to `endY`, and picks colours per subsegment. That keeps the line straight where zones change. It draws `thickness` rows below y and clamps them at row 0. It does not clamp x or the upper rows, so callers probably need to keep coordinates inside the texture.

Tests should pin down a few things. After clearing, every alpha is zero. In a steady segment, the cap rows use the colour's own alpha and the bottom row has the small faded alpha. A ramp's end columns reach the expected heights, and a ramp whose values are all zero does not throw. The outline writes exactly `thickness` rows per column, or fewer near the bottom, and uses the right zone colour on each side of a zone boundary.